The NMainForm_New panel editor cannot be started or used. Nothing builds it when it opens: the serial settings, relay, key, delay, model and copy lists stay empty, the key grid and the default template are not loaded, and most tiles, buttons and combo boxes do nothing when clicked. Asking the program to open this form should bring up a working editor. It should list only serial ports that can actually be opened, default to 9600 baud with no parity, 8 data bits and 1 stop bit, load the default template without touching the shipped file, use the 9821's 3X3 layout, and show key 1.

NMainForm_New already has the behaviour it needs: the worker that metroButton3_Click starts for the port, timer1_Tick, the tile click handlers, getdata, ReadFile, ClearFile and InitializeGrid. What it lacks is a constructor that calls InitializeComponent, fills the combo boxes, loads data and wires the handlers. The designer wires only some events. It also refers to timer2_Tick, which the class does not define. I also need fields such as port, FileName and the 116-byte data buffer in the partial class, and Program needs a case that opens this form by name.

All the setup goes into a new constructor, right after InitializeComponent. The designer leaves out the wiring for metroTile1 to metroTile42, the buttons, metroComboBox1, metroComboBox2, SelComPort, metroTrackBar1 and openFileDialog1.FileOk, so I wire those here. I keep that wiring out of the designer file so the designer never has to regenerate it. For timer2_Tick I add an empty handler and keep the designer's wiring. Nothing enables timer2, so an empty handler is enough.

The order of statements matters. I set the default indices on SelBaudrate, metroComboBox2 and the other combos before any SelectedIndexChanged handler is attached, so choosing defaults does not look like a user change. The SelBaudrate handler is attached last. metroComboBox1 is the exception: its handler is attached before it is filled with "8821" and "9821" and set to index 1, so it probably needs to run once for the 9821 setup. That needs a check against what the handler does. getdata(1) skips loading into the editor while lblT1status still shows the designer's caption, so I clear the label first. Then I mark metroTile1 and metroTile61 green.

For the port list, index 0 of SelComPort is the disconnect entry "中斷". Each name from SerialPort.GetPortNames is opened and closed at 9600 8N1, and only ports that open are added. Failures are ignored so that a busy port does not stop startup. The template is never read from Template.DAT directly. Any old Template_1.DAT is deleted, Template.DAT is copied over it, and ReadFile works on the copy, so later edits and saves probably do not change the shipped file. After loading, I number the grid's row headers from 1 and set label2 to "default".

cmbcopy gets an empty entry and then "1" to "60", so item i means key i. The 3X3 layout is index 1 of metroComboBox2. Tiles 10 to 12 are not keys in that layout, so they start disabled and white. The other lists match what the rest of the form expects: eight relay actions plus "None", Keybtn as "None"/"ON" (stored as FF and 01), and the delays "None" to "3S". The model list starts with the placeholder "Item". trackval1 and trackval2 start at "FF".

Beyond this class, other files also change. Progform is a new plain loading window used during a load. The dialog's SetName casts its caller to NMainForm_New instead of NMainForm_9821. The unused MetroFramework and Panel_Editor usings go away, and System.Security.Cryptography comes in for the AES and MD5 fields.

A test should construct the form with Template.DAT present and check several things: SelBaudrate is at index 4, cmbcopy has 61 items, tiles 10 to 12 are disabled, row headers count from 1, label2 reads "default", key 1's data is in the editor, and Template.DAT's bytes are unchanged. Running it twice in a row should also work, which covers replacing a leftover Template_1.DAT.